Card authorization and issuing in this window misbehave in several ways. Per-card authorize results come back keyed by the device IP, so several cards on one device collapse into one entry. A failed card binding deletes the existing card instead of the person record generated for it. Unassigning an existing card deletes the card after saving it. The F396 result lookup can attach the wrong record. One asynchronous loop stalls when its condition is false. Each card should keep its own result, existing cards should survive, and batch operations should always run to completion.

I start with the asynchronous iteration near the top. Inside one step there is an `if` whose true branch eventually calls `nextAction2()` from a callback, but there is no `else`. When the condition is false, nothing advances the inner loop, so the whole iteration simply stops and any completion logic never runs. I am adding an `else` that calls `nextAction2()` directly, which is the smallest fix. Restructuring the loop is not needed, because only the false case has no continuation.

The result collection for the authorize path builds a `Dictionary<string, YKTResultCode>` where the first result per key wins. Both single-record `Authorize` callbacks currently forward `((MJNetDevice)record.MJDevice).IP` as the key. So every card on the same device maps to the same key, and all but the first result are dropped. The callers want per-card outcomes, so I will pass `record.CardNo` in both branches, which is what the rest of the issuing code already reports through `resultAction(cardNo, ...)`. I will rewrite the comment above the dictionary so it no longer describes the collapsing as intended. One edge case still needs a look: a blank `CardNo` is skipped by the blank-key rule, so such a record's result is dropped rather than merged. I think that is acceptable.

In the card-binding flow there are two deletions that remove data users still need. When binding an existing card to a freshly created `newPersonnel` fails, the code calls `deleteAction` on the looked-up card's `Identity`. That destroys a card that existed before the operation and leaves the generated holder orphaned. The right cleanup is to delete `newPersonnel.Identity` and keep the card. In the other branch the existing card is unassigned (`PersonnelID = 0`, `CardState` set to `NoUse`) and saved through `Cmd0x0005`, and then the save callback deletes it. Unassigning should leave the card in the system as unused, so I drop that deletion and leave the callback empty. I will update both comments to match.

The F396 lookup uses `Find(c => personnel.MachineID.ToString() == machineID)`. The lambda never uses `c`, so it returns either the first element of `tmpList` or null, no matter which record the result belongs to. I am adding `c == record` to the predicate so the tuple pairs the result code with the record actually being processed. I am keeping the machine-ID check as is. If `record` is not in `tmpList`, `authorize` becomes null. That is probably more honest than a wrong record, but whoever reads `resultTupleList` may need to tolerate a null second item, which I should check.

For tests, I want to pin down five behaviours. Authorizing several cards on one device should produce one dictionary entry per card number. A failed binding should remove the generated personnel and keep the card. Unassigning an existing card should leave it present with state `NoUse` and no holder. In an F396 batch, each result tuple should reference its own record. The async loop should reach completion when the guarding condition is false for some items.